The base classes for request controllers in the general computation namespace carry "Pelsania" in their names: GCPelsaniaReqCtrl, GCPelsaniaReqOneEvent and GCPelsaniaReqTwoEvents. The name says nothing about what the classes are, which is abstract request controllers with one or two events. The heat-moisture computation's counterparts are being renamed in the same effort, so the naming across computations should line up. The general computation base classes need descriptive names that state they are abstract. Every subclass, delegate reference and test that uses them must keep compiling and behave exactly as before.

Today the general computation file defines an abstract root, GCPelsaniaReqCtrl, with a protected constructor and the ReqFulfilledDel delegate taking a double time. GCPelsaniaReqOneEvent derives from it, keeps a Spec, starts FFTime at NaN and exposes a ReqFulfilledNotify field typed as GCPelsaniaReqCtrl.ReqFulfilledDel. GCPelsaniaReqTwoEvents also derives from the root and has two notify properties, Spec1 and Spec2, and Fired1 and Fired2, where the second condition is only tested after the first has been met. None of this logic is wrong. The only problem is the "Pelsania" prefix, an unclear word that does not describe the role of these classes. The heat-moisture side is moving to HMCAbsReqCtrl and HMCAbsReqTwoEvents, and the heat side is gaining HCAbs-named bases, so the GC classes should follow the same Abs pattern.

I am doing a pure rename to GCAbsReqCtrl, GCAbsReqOneEvent and GCAbsReqTwoEvents, and I am not changing any bodies. I could add deprecated aliases or obsolete subclasses under the old names to cushion callers. These classes are abstract and used inside the project, though, so a clean rename is simpler and lets the compiler find every use that was missed. The delegate stays nested in the root class, so references change from GCPelsaniaReqCtrl.ReqFulfilledDel to GCAbsReqCtrl.ReqFulfilledDel. That covers the ReqFulfilledNotify field and both two-event notify properties. The constructors are renamed with their classes, and their parameters stay the same.

Several callers have to follow. In the heat computation, HCReqMaturityCtrl, HCReqStrengthCtrl, HCReqBdClassCtrl and HCReqSurfaceCtrl need their base types updated. The test helpers ReqFrom and ReqTwo in GeneralComputationTests need the same. Other files that reference the GC delegate type or cast to these classes probably exist too, and a solution-wide search for "GCPelsania" should confirm nothing is left. The XML doc comments can stay as they are, since they describe behavior and not names.

Behavior must not change, so the existing tests are the check. They should still show that FFTime stays NaN until the condition is first met, and that a two-event request never records its second time before its first. The test subclasses should compile against the new base names and produce the same results as before the rename.